MarconiDemonAnimation calls DialogAction.Execute with only an event mode, in the Angel-recovery dialog and in the line before the second demon attack. Action execution now requires the caller to pass explicitly what it runs for, so these calls need updating. The demon scene must keep playing its dialogs exactly as before.

In two places this class builds a DialogAction from an XMLTextReader phrase and calls Execute(IEvent.EventMode.NORMAL). The first is the dialog whose mPhraseCallback is AngelRecover. The second is phrase 1152605, played just before the SecondDemonAttack coroutine starts. The project-wide rework is changing how actions run, and callers elsewhere, such as GameData, MobilePhoneAnimationClass and the new Portal and Pickable zones, now pass an extra argument. Where no specific value applies, they pass -1. Pickable and Portal also pass their zone as a third argument.

These dialogs are fired from an animation, not from any event or zone. So I give -1 and no zone, matching the other animation-driven callers. I keep NORMAL as it is. I leave the dialog flags, the AngelRecover callback and the coroutine order alone. A manual check should confirm that both dialogs still play, that AngelRecover still fires at the end of its phrase, and that the second attack still starts.